The default settings build their numeric-looking string values in a roundabout way, such as calling ToString on integer literals for TimeDiv, Ymax, Ymin and SamplingPeriod. This is noise that makes the defaults harder to read and edit. Plain string literals are wanted, with the stored values unchanged.

In the defaults setup, TimeDiv, Ymax, Ymin and SamplingPeriod are assigned by wrapping integer literals and calling ToString on them. The neighbouring fields already use plain literals, for example VrtCommForm_Xpos as "600" and DataLength as "8". The detour adds nothing. The settings are strings, and readers such as the graph form parse them back with Lib.Get_Val anyway. I am replacing each with the literal text "10", "100", "0" and "200", keeping the comment on the sampling period.

Is there any culture-dependent formatting that could change the result? For small non-negative integers, ToString yields plain digits, so I expect the stored text to be identical. This is part of a wider cleanup of the same kind elsewhere, such as redundant casts and round-trip conversions in the graph form and named control bytes in the frame builder. A test should confirm the defaults are exactly these strings and that Get_Val still returns 10, 100, 0 and 200 from them.